Several view models are cluttered with casts that add nothing: `(string)null` in navigation calls, `(float?)` in quantity comparisons, explicit lambda or delegate casts, and `as` conversions of values that already have the right type. They make the calls hard to read and imply that overloads are tricky when they are not. Remove the noise while keeping every behaviour and every chosen overload exactly as it is.

In the spares view model, `IsQuantityRequiredGreaterThanROB` is set in two places as `QuantityRequired > (float?)QuantityROB`. The comment next to it describes a lifted comparison where either side being null gives false, and where required 4.5 against ROB 4 gives true. The `(float?)` cast probably only spells out a conversion the compiler would make implicitly. I still need to confirm the declared type of `QuantityROB`, so that dropping the cast leaves the operands converted the same way and the comparison lifted the same way. `TotalBlockedQuantity > QuantityROB` already compares without a cast, which suggests the plain form is fine. The call to `NavigateAddOrEditSpares` passes `(string)null`. Whether a bare `null` is enough depends on that method having no overload with another reference type in the same position. I have to check this before removing the cast, because otherwise the call becomes ambiguous or silently binds to a different overload.

The same cleanup applies in the sibling view models. The overload check matters most where a comment says a cast picks the overload, such as the defect navigation with its null association. Elsewhere it means dropping a redundant `as INavigationContext` or a delegate cast. A test should pin that required 4.5 with ROB 4 gives true, that a null on either side gives false, and that each navigation call still compiles against the same target method.